Activity kinds are named in several overlapping places. The rank code for the red-pack draw ranking and the two new-server rankings (level-up and equipment-up) uses one set of activity kinds. Other windows use other sets, some of which mix list categories with activity kinds. Every lookup that matches an activity's `Info.Type` should use one shared, unambiguous set of activity kinds. This matters because mismatched sets make it easy to compare against the wrong number, and then rank values and activity windows stop finding their activity.

For `RankType.DrawActivity`, `NewServiceLvUp` and `NewServiceEquipUp`, `RankModel` fetches the list for `CommonActivityTypeEnum.CommonActivity` and matches `v.Info.Type` against values from `CommonActivityClass`. Elsewhere the same kind of match uses `CommonActivityType` or `CommonActivityTypeEnum`. Because of that, `CommonActivityTypeEnum` ends up meaning both "which list" and "which activity kind". The project is moving every `Info.Type` comparison to a single `CommonActivityEnum`, and it keeps `CommonActivityTypeEnum` only for list categories such as `All`, `CommonActivity` and `CombineActivity`. This file has to follow along, or it will keep depending on the old set.

I am only switching the enum on the comparison side. The list category and the lookup shape stay as they are. The draw-activity case still uses `First`, so it still throws when no red-pack rank activity exists, and its null check only catches a failed cast to `CommonActivityRedpackRankVo`. The two new-server cases still use `FirstOrDefault`, so they return 0 when nothing matches or the match is not a `CommonActivityRankVo`, and `RankValue` otherwise. The red-pack rank member goes by `RedPackMaster` in the new enum. I still need to confirm that its integer value equals the old `RedPackRank` value, and do the same for `NewServiceLvUp` and `NewServiceEquipUp`. The server sends `Info.Type` as a number, so any drift there would silently break these lookups.

Other call sites that still use `CommonActivityClass` need the same switch. Once none remain, the old enum can probably be dropped. A test should check that each of these three rank types returns the activity's `RankValue` when a matching activity is present. It should also check that the two new-server types return 0 when no matching activity is present.